When saved editor settings are loaded, the dimension mode selector can keep showing a different entry than the mode that was actually loaded. The selector should reflect the loaded dimension mode, so the UI agrees with the editor's real state and users aren't misled.

Right now the settings-loading method copies width and height, then assigns DimensionMode straight from settings.DimensionMode. SelectedDimensionModeHelper is never touched. The existing comment even admits that the selector can keep showing a different entry than the loaded mode. So after a load, the dropdown and the effective mode can disagree. I'll set SelectedDimensionModeHelper first, by looking up the entry in _AvailableDimensionModeItems whose Mode matches settings.DimensionMode. Only then do I assign DimensionMode. That way, if the helper's setter pushes its own mode into DimensionMode, the explicit assignment right after still leaves DimensionMode equal to the loaded value. I still need to check what that setter does.

One edge case is a saved mode with no matching item. Find then returns null, so the selector ends up with no selection, while DimensionMode still holds the loaded value. I should check whether the helper's setter and the bound control accept null. A test should load settings whose mode differs from the current selection and then assert two things: SelectedDimensionModeHelper.Mode equals the loaded mode, and DimensionMode equals it too.